The Labyrinth game script is hard to read because many of its local variables have cryptic names. Examples are aO for the help audio object, rayg for the click ray, iArray and nArray for the parsed level data, posArr for the split string parts, and indArray and boolArray for the position bookkeeping. There is also a pointless temporary when building UVs. Anyone maintaining the level setup or click handling has to decode these names each time. The script needs clearer, intent-revealing local names, and gameplay, audio playback, parsing and prefab placement must behave exactly as they do now.

This is a readability pass over the Labyrinth MonoBehaviour, and behaviour must not change. The method around line 123 looks up the "helpAudio" GameObject, assigns a clip from Masterfunctions.getAudio, and plays it the first time the player enters, or whenever container.tens is set. The local holding that object is called aO, which tells the reader nothing. Naming it helpAudio, after the scene object it finds, makes the first-entrance logic easier to follow. The string literal passed to GameObject.Find stays the same.

In the click handler, rayg is an odd name for the ray built from the mouse position. Plain ray is clearer, and no other local in that block takes that name. In the UV loop, vertices[i] is cast into a temporary t and then copied into tmpVert. I can assign the cast straight to tmpVert, since t is used nowhere else. Both forms give tmpVert the same value before localCoords is added.

createScene carries most of the confusion. The game string is split on '&'. The first half is split on '%' into the index order, and the second half into the correct numbers. iArray and nArray become orderValues and numberValues, so each name matches the field it feeds: indexOrder and correctNumber. posArr holds the split string fragments, not positions, so I call it parts. It is reused for the second split, and I keep that reuse rather than adding a second array. That keeps the parsing identical, including how the '&' and '%' split calls are indexed.

Further down, indArray is filled with 0..positions.Length-1 and boolArray with true. Each entry of indexOrder, minus one, is then marked false, meaning that position is part of the path. These become positionIndices and isFree, which states the meaning directly. The later loops only fill positions where isFree is true, so the condition now reads naturally. I could have dropped positionIndices entirely, because positionIndices[x] always equals x. That would be a logic change, though small, and I want this pass to be strictly renaming. So I keep the array and only rename it.

Edge cases are mostly about not changing semantics. The casts (int) and (bool) on Array elements stay as they are. The x-- retry when rand equals correctNumber[0] is untouched. The branch on correctNumber[1] > 0, the choice between pointPrefabs[14] and pointPrefabs[15], and the red colouring in the else branch all stay. The new names must not shadow fields. ray, parts, helpAudio, orderValues, numberValues, positionIndices and isFree are all local, but I should check the class has no field with those names, because a local would silently hide it. Every use of each renamed local needs updating within its scope, including the long Instantiate lines in both placement loops.

No automated tests probably exist for this scene script, so verification is manual. It compiles, clicking a point still calls evaluateClick, the help audio plays on first entrance and when tens is on, and a loaded level places the start marker at the first indexOrder position. Non-path positions should still get random distractor prefabs, or red 14/15 prefabs when correctNumber[1] is not positive.